When the player stays idle past the idle timeout, the reset that returns the game to the first scene fires again on every frame until the idle time drops. Each idle timeout should start exactly one reset, not a pile of duplicate scene loads.

Right now Update checks whether idleTimeout is not -1 and whether OuyaIntegration's idleTime is above idleTimeout, and if so it calls StartCoroutine(IdleReset()). Nothing records that a reset is already under way. IdleReset sets sceneIndex to 0, yields a frame, and then starts LoadNewScene, so the condition is probably still true on the following frames. The result is a fresh IdleReset coroutine every frame, each of which goes on to start its own LoadNewScene.

I'll add a private bool to guard it. I set it before starting the coroutine, check it in the condition, and clear it after IdleReset kicks off LoadNewScene. Clearing it there means another reset can fire if idleTime is still high once the load begins. Whether idleTime resets on a scene change still needs a look. A test should hold idleTime above the timeout for several frames and assert that only one IdleReset and one LoadNewScene start.